The code that starts a game no longer matches the current core model. It refers to validity, sound and animation values that have since been renamed, so the application side does not line up with the rest of the solution. It also carries unused imports.

Two behaviours need to be right. The start-up check must refuse exactly the activities the content editor refuses. When building a game fails, the game that failed must be the one that is stopped, not whatever game ran before.

Shuffle and intro sounds and the opening animation should still play when a game starts or restarts.

Right now, `CheckIfGameCanStart` treats the template as unplayable when `ValidityStatus` is `InvalidError` or `InvalidUnrecoverable`. In that case it shows `MessageBadActivityHeading` along with the template's `ValidityError`. The enter-content page now branches on a different set of states. It lets `OK` and `OKButBlockConversion` through and stops on `BlockProgress` and `BlockProgressAndConversion`. The document loader also uses those two blocking states to decide that the stage falls back to content. I'll make the start check use the same pair, so that "can start" means the same thing everywhere. A blocked activity must not sneak into play from this path when the editor would have refused it.

The more real bug is in the `WordwallGameBuildException` handler. The existing comment says it outright. `TheGame` is replaced before the build, but `Game` is not reassigned in this method, so `Game.OnGameCommandStop()` stops the previous game, or nothing useful, while the half-built new one is left running. The local `game` is the object whose build just threw, so that is the one to stop. I'll rewrite the comment to say that `Game` is set only by a build that succeeds. I won't reassign `Game` before the build to make the old call work. Doing that would publish a game that may never finish building.

The remaining edits follow the renamed members. In both arrange calls, `OnPanelEventArrange(AnimationEnum.Play)` becomes the animated variant. The shuffle sound and the game-start sound move to the game-prefixed names, `GameShuffle` and `GameIntro`. The new `Play` overload also takes two more arguments, which I pass as 1 and 0.5f. That is probably a repeat count and a volume, but I should confirm the parameter meaning in `SoundManager` before relying on it. The `MILATOR.Response.Wordpad.Core` and `MILATOR.Wordwall.Core.View.Capture` imports aren't used here, so they go.

Other places need to agree with this. The document's validity check and the enter-content switch already use the new names. Anything else that still switches on the old `ValidityEnum`, `SoundEnum` or `AnimationEnum` members needs a look. It would be easy to miss one that still compiles against an alias, or one whose mapping to the new states isn't one-to-one. `OKButBlockConversion` in particular must still allow play.

For tests, the new `CoreModelTests` can already fill every template kind. I want a case where a template in each blocking validity state stops the start-up and shows the stop message. A second case should check that the allowed states pass. I also want a case where the game build throws. It should assert that the newly created game receives `OnGameCommandStop` and that a previously running game is not stopped by this path. The Wordpad branch that follows in the same handler should still be reached.